In the CountCards Sell method, the matched card's position is held in a one-letter variable named g, which makes the selling logic and the index > 21 money bonus hard to read. Give it a descriptive name, keeping selling behaviour exactly the same, as part of a wider cleanup of cryptic names.

Sell loops over allObje and compares each name with the name of the grandparent of the currently selected UI object. It stores the matching position in g and breaks out of the loop. If nothing matches, g stays 0. It then checks that the PlayerPrefs count for that card is at least 1, decrements the count, and increments "Sell". If the position is above 21 it adds 500 to "money". The name g says nothing, and the same letter means "gem" elsewhere in the project, for example in Quest. That makes the > 21 threshold read like a currency comparison when it is really an array position.

I'm renaming it to index. It is used consistently in the lookup, the PlayerPrefs get and set, and the threshold check. Nothing about the logic changes, including the fallback to element 0 when there is no match, so behaviour should be identical and the code only needs to compile. The other files' short locals and fields are being renamed in the same way, and each is confined to its own class.